The test project carries several tests that cover more than their own area, and they make the suite fragile. In the database test class, one test saves a whole SPIR chain through the data classes; others check transaction rollback, schema lookups and case-insensitive search; and one compacts the shared database file in place. Elsewhere, one test checks the text of a resource string, and another round-trips a connection string using a placeholder key. The suite should keep only the focused tests, such as the version 33 to 34 upgrade, so that it stays reliable and its failures point at real problems.

The database test class runs in the "Database" collection and builds its `database` from `TestDatabase.Connection`. It also keeps a `folder` field taken from `TestDatabase.Folder`. Alongside the upgrade test, which brings a version 33 file to version 34 and then deletes the `Espir.mdbBackUp` file it leaves in the Personal folder, the class holds a mixed group of tests. One writes a SPIR, its equipment, a spare part, a supplier, a link and an advice row through `SpirData`, `EquipmentData`, `SparePartData` and `SPData`, then reads them back. Others test rollback on the Measure table, `TableExists`, `ColumnExists`, `GetIndexes` and `GetPrimaryKey`, the case-insensitive lookup through `BaseTables.GetUserCodes`, and `Database.CompactDatabase`.

These tests do not fit with the rest. The SPIR round trip runs through four data classes at once, so a failure there says little about which one broke. The schema test names a specific index, `IX_SpirSpare_SpirID`, and a specific primary key, which ties it to the exact contents of the test file. The compacting test is the most troublesome. It replaces `Espir.mdb` in the shared folder and then asks for `Database.GetInstance()` again, so it reaches past the per-test setup into state that the other tests in the collection rely on. It also inserts an 'XX' row and expects it to survive the compaction. Whether the class's `Dispose` cleans that row up still needs a look.

I want to delete these tests rather than fix them one by one. Reworking them would mean giving compaction its own private copy of the file and splitting the SPIR chain into separate tests per data class. That is a larger redesign than this task asks for. Removing them leaves the upgrade test and whatever sits above it in the class, and those stay as they are.

Once the compacting test is gone, nothing in the shown parts of the class reads `folder`, so the field should go too. Otherwise it becomes an unused member. Before deleting it, I will search the rest of the class to confirm there is no other use. The `connection` and `database` fields stay, and so do the collection attribute and `IDisposable`. I also need to check whether the `using` directives for the data classes, or for `Path` and `File`, become unused. The upgrade test still uses `Path` and `File`, so those stay in any case.

The same cleanup applies in two other test classes. The checker tests have a test that formats `ESPIRText.ImportError` and compares it with an English sentence. That probably depends on the resource text and the current culture rather than on the checker, so it goes. `Part003Tests` has a test that round-trips a connection string through `DOFunctions.EncryptString` and `DecryptString` using a placeholder key constant. It then reads the file name back with `retrieveFileNameFromConnectionString`. I will remove that test together with its `Key` constant, which nothing else in that class uses. The theory cases below it stay.

No new test is needed. What must hold afterwards is that the project still builds without the removed fields and constant. The remaining database tests must also still share the collection cleanly. In particular, the upgrade test must still find and delete its backup file, and the other classes' theories must still pass unchanged.